The alert-cell comparer copies its two arguments into redundant local variables before comparing them. This adds noise without changing behavior. Remove the indirection so the ordering logic reads directly against its parameters, and keep the sort order exactly as it is.

Compare(NLAlertScreenCell x, NLAlertScreenCell y) assigns x and y to objCell1 and objCell2 and never uses the parameters again. The copies are plain reference assignments of the same type. Nothing is cast, converted or reassigned, so they add nothing. The logic is unchanged: when both cells are non-null, a cell with more Alerts sorts first (-1) and one with fewer sorts after (1). On a tie it falls back to Location, with a larger X returning 1 and a smaller X returning -1. I refer to x and y directly in the null check, the count comparisons and the Location reads.

I keep objPoint1 and objPoint2. Location is probably a property, and caching it avoids repeated reads across the comparisons. This is the same kind of tidy-up as the Location setter that reused a copy of value and the Add method that stored List.Add's result before returning it. The ordering should stay the same: more alerts first, then the X ordering, and the null branch unchanged.